Opening an image whose stored pixel format differs from the one the code asks for (for example a gray bitmap, or a JPEG or TIFF loaded from disk) does not reliably produce correct pixel bytes, so some images open wrongly or not at all. Any supported file should open and read the same whatever its stored format.

Pixels calls LockBits on the bitmap with the caller's f_Format and copies nRow = Width × f_nBytes bytes per row into the packed array. It assumes LockBits can convert from the bitmap's own format. That is not dependable on every GDI+ implementation (Mono's in particular, probably). When the formats differ, the lock can fail or hand back rows in another layout, and the stride math then reads the wrong bytes. I would rather not depend on that conversion.

My plan is that when f_pBitmap.PixelFormat differs from f_Format, I create a new Bitmap of the same size in f_Format, draw the source onto it through Graphics, and lock that instead, so the lock always matches. The limit is that Graphics.FromImage throws for indexed target formats, so I still need to check which formats callers pass. I should also look at whether the temporary copy ought to be disposed. Tests should open bmp, jpg, tif and kim images of odd sizes in the Imaging view and check the pixels come through intact.